When a row's calculation settings are updated, the basic (基礎) and rental (損料) unit-price detail settings are turned into dictionaries with no link to the view model that is doing the update. That conversion now needs to work per view model, so it can use this instance's state. The row update should use it that way and keep the same recalculation behaviour.

In the row update, after the row gets its calculation-setting ID and code-replacement value, the code builds dic基礎設定 and dic損料設定. It does this by calling clt単価詳細設定_To_Dic単価詳細設定 through the class name Kihon_ViewModel. While r再計算対象 is still False, each new dictionary is compared with the row's stored T031_単価詳細設定_基礎01_20 or T031_単価詳細設定_損料01_10 to decide whether to flag recalculation. Then it replaces the stored set. Calling through the class name ties the conversion to shared use. The conversion is probably moving to instance use, where it can draw on data this view model holds. In Visual Basic an instance member cannot be reached through the class name, so these calls have to go through Me.

I could keep the method shared and pass in whatever state it needs. That would change every call signature, and calling through Me is the smaller change. The comparison and replacement logic stays as it is. Any other place that calls the method through Kihon_ViewModel still needs a look. A test should pin down three things for both the basic and rental sets: that the resulting dictionaries are unchanged for the same input, that a changed value or a missing key with a non-empty stored value still flags recalculation, and that keys present only in the new set do not.